The test files for the game host each keep their own copies of the same small helpers. PlayTests has its own Until loops that wait for a condition or for a screen to open. MenuTests has its own Part, Show, WaitForServer and pile lookup. DailyTests has its own WaitFor. Several files borrow the card list from StartTests. These copies drift apart and make new tests harder to write. I want one shared place where every test file finds the card list, screen parts and waiting helpers, with each test behaving exactly as it does today.

PlayTests keeps two private Until helpers. One steps the engine in frames of 0.1 s until a condition holds or the given number of game seconds has passed, then asserts the condition. The other waits for a screen's "(Clone)" object to appear and then runs one more frame so its Start can run. Point and many assertions call StartTests.Cards to read the cards from `show`. The calls to Tops, FaceUp and Deal are written out as TestScreen.Tops and so on. MenuTests and DailyTests carry their own versions of the same kinds of helpers. The card parser lives in one test class and the rest are private in others, so each file either reaches into a sibling class or keeps a copy.

TestScreen is already the static class that several test files read for deal files and face-up cards, so it is the natural home for the shared helpers. I am moving Cards, Pile, Part, Shows, Until and the server wait into it. Another way would be a base test class, but xUnit test classes here are plain classes with no shared parent, and a static helper class that each file imports with `using static TestScreen;` keeps the call sites short without changing class structure. Making StartTests.Cards public to everyone was the existing habit, but it ties unrelated tests to StartTests.

In PlayTests I delete both Until overloads and add `using static TestScreen;`. Then StartTests.Cards becomes Cards, and TestScreen.Tops, TestScreen.FaceUp and TestScreen.Deal lose their prefix. Point keeps its shape. It finds the single card with that name and returns its point.

Semantics must not move. The shared Until has to keep the same loop: start at 0, stop once t reaches the given seconds or the condition holds, step 0.1 s, then assert the condition. The screen-name overload still has to look up `screen + "(Clone)"` and step one extra frame afterwards. If the extra frame is dropped, tests such as the BestScoreDialog and AddExpDialog checks would probably read the dialog before its Start has filled in text like "4000". The shared Cards regex has to match the `Cards/name sprite (x, y)` lines the same way StartTests did. Tests compare counts of distinct names and points, and a looser pattern could pick up card parts. PlayTests defines its own Text and Number helpers and TestScreen adds none of those names, so `using static` brings in no clash there. Any other TestScreen name that matches a local helper in some other file would need a check.

Other files need the same treatment. MenuTests drops Part, Show, WaitForServer and PileX, and builds InMenu on a shared Menu helper. DailyTests uses Cards, Tops and FaceUp unqualified and drops its WaitFor. StartTests itself probably loses its Cards once every caller reads TestScreen. I still need to check the remaining test files for leftover StartTests.Cards calls.

No new behaviour is being tested, so the existing suites are the check. The deal-line-8 replay test, the random deal's 52 distinct cards, the undo test's Club_8 card back, the cheat-win spread over 52 distinct points, and the auto-play step count against the deal file should all pass unchanged. If one of them starts timing out in Until, the shared version has changed its stepping or its bound.